The server API class has accumulated small untidy spots that make it harder to read and search. The two jackpot-status key constants have misspelled names. The profile re-update request spells its route as a raw string instead of using the shared route constants, so it can drift from the route the response handler matches on. The error paths call a needless conversion on response text, and the celebration-reward loop uses a throwaway variable. I want this tidied up with no change to what is sent to the server or how replies are handled.

Today the class declares MAJOR_JACKPOT_STUTUS and MIN_JACKPOT_STUTUS. The misspelling is only in the identifiers. Their values, "major_jackpot_status" and "mini_jackpot_status", are the keys the server sees, and they must stay exactly as they are. Renaming an identifier breaks every reference to it, so I still need to search the project for uses of the old names and update them all in the same pass. The second name keeps its odd MIN_ prefix. I am only fixing the spelling, not redesigning the names.

When the re-update path re-sends the profile, it calls API.Request with the literal "slot.slotHandler.updateProfile". The response side already switches on APIRoutes.RE_UPDATE_PROFILE. Two spellings of the same route are a quiet way for request and response to fall out of step. Using the constant in both places removes that risk. Before I switch, I need to confirm that RE_UPDATE_PROFILE really holds that same string. If it differs, the outgoing route would change. While in the response handler, I am also renaming its local apiResponse to route, since the variable holds the route key and not a response.

In the five HttpAPI catch blocks, the jackpot, server, tournament, tourney-update and country ones, the code passes request.response.Text.ToString() to SlotExceptionHandler.Handle. Text is probably already a string, which makes the call redundant, but I still need to check its type. There is one edge case. If Text were ever null, the current code would throw a NullReferenceException inside the catch and lose the original error report. Passing Text directly hands null to Handle instead, so I should make sure Handle accepts a null detail string. The celebration loop that builds updatevalues[4] can do the int cast inline without the temporary r. That is purely cosmetic, and the cast still truncates each float the same way.

I am leaving the request logic, status handling and the counter switch alone. A test should check that the two jackpot key constants keep their string values. It should also check that the update-profile request goes out on the same route string as before. Finally, it should check that a list of celebration rewards such as 1.9 and 3.0 still serialises to "1,3," with the trailing comma.